The SMTP settings dialog's test-mail button is only covered for the happy path, where the right password gets the mail through to a local SMTP server. Nothing checks what a user sees when the credentials are wrong. The dialog should clearly report a credentials failure, and it should still deliver the test mail once the password is corrected in the same open dialog, without having to reopen it.

Today the test opens fSmtpServer against a local SMTP server, with user "user" and password "secret". It arms a handler for the fMessageBoxForm that presses "OK", clicks btnTestEmail once, and expects "Testmail wurde versendet." in the reported text. After that it reads mail0.eml from the output folder. The failure path is never exercised, so a wrong password could surface as an unhandled exception, a generic message, or nothing at all. It could also leave the dialog unable to send a second time.

I want one test that covers both outcomes in order. It starts with password "falsch", sends, and expects the message box to contain "Authentication credentials invalid". That text probably comes from the local server's rejection being passed through to the user. It then sets Dlg.SmtpServerInfo.Password to "secret" on the still-open dialog, sends again, and expects the success text. The retry should then produce mail0.eml as before. Because the message box appears twice, the arming and clicking have to be repeated, so I wrap them in a local Send lambda. The error box might not carry an "OK" button, or its button might be labelled differently, so I call FrameworkDxTests.Click(Box) without a button name. I still need to check that this overload presses the default button and returns the text.

Changing the password on the existing SmtpServerInfo object, rather than assigning a new one, also tests that the dialog reads its settings when the button is pressed and does not cache them. If the dialog copies them into controls when the info is assigned, I need to look at that. The refused attempt should not write a mail file, which is why the file the test reads is still mail0.eml.